The checkOnnet reply comes over plain HTTP, yet whatever host its secureHost field names becomes the base for every ONNET HTTPS call the app makes afterwards. The ONNET bases should only ever point at the one expected gateway.

Right now BaseService seeds ONNET_BASE_HTTPS_URL with a hard-coded gateway and derives the public and protected URLs from it. Both checkOnnet call sites, one in the MAD service and one in the HTTP service, then overwrite all three from the reply's Response.Payload.SecureHost without checking it. Services read these values when they are constructed. So a changed or malformed reply moves later ONNET traffic to any host. I would rather pin the host than validate its format, because the app only ever expects one gateway.

I'll pull the host into a const, ONNET_SECURE_HOST, build the default URL from it, and reword the doc comment. Each call site then reassigns only when SecureHost equals that const exactly. Otherwise it leaves the bases alone and still returns the response. The comparison is case-sensitive, so a differently-cased host is probably ignored. Tests should check that a matching host keeps the three URLs, and that a foreign host leaves them unchanged.